Two tests are too loose. The successful-login test checks only stored credentials and panel visibility. It should also confirm that the login form's email field keeps the entered address and that the login panel has the expected name. The logout test should fire the confirm button's click the way the UI does.

Right now the login test runs the engine for 2 seconds, then asserts that ApplicationNetwork reports credentials of 2 and the email "fan@league.example". After that it checks only that the login panel is hidden and the menu is shown. None of that proves the UIInput behind "_email" on the login panel still holds the address, so a regression that clears or rewrites the field would go unnoticed. I'll read the field through the Get<UIInput> helper and compare its value, and I'll also assert that login.name is "SCR_MessageBox". That name is odd for a login panel, and I should confirm it is really what the scene assigns before pinning it.

In the logout test, the confirm step goes through the Click helper on "Btn_Button". I want this step to fire the same "OnClick" message the UI sends, so I'll find the button and call SendMessage("OnClick") on it directly. I'm leaving the earlier Click on "Btn_Logout" alone. The existing visibility assertions after the confirm stay as they are, and they cover the outcome.